Reading data from a WPF ribbon control throws when the control's automation peer has no children. It should not crash. Such a control should instead report its own name, the same as a control that has no grandchildren, so automation against ribbons with empty or unexpanded parts still works.

GetRibbonControlsData asks the ribbon control's peer for its children and then goes straight to index zero to get the grandchildren. If GetChildren returns an empty list, or null, that indexing throws before execution reaches the existing null check on tmpChildren. That null check already exists to fall back to the control's own name when no grandchildren come back. So the fix is to guard the index: if the child list is null or empty, set tmpChildren to null and let the existing fallback run. I prefer this to wrapping the whole method in a try/catch, or to returning an empty list early, because it reuses the fallback path that is already there rather than adding a second one.

A test should cover three cases: a peer with no children, a peer whose GetChildren returns null, and a peer with a first child that has no children. In all three, the result should hold the control's name and nothing should be thrown.